The batch-commit code in this class is cluttered with redundant casts. It casts `m_Table` to `ExDataTable` just to call `GetChanges`, and it converts the result of `GetChildBatchCommit()` with `as IList<IBatchCommitChild>`. These casts hide the real types and can quietly turn a type mismatch into a null. The code should read cleanly with behaviour unchanged.

Right now, when `m_Table` is not null, the code casts it to `ExDataTable` before calling `GetChanges(DataRowState.Modified)`. In two places it also takes `AMasterObject.GetChildBatchCommit()` and applies `as IList<IBatchCommitChild>`. I believe `GetChanges` is reachable on `m_Table`'s declared type, probably `DataTable` or `ExDataTable` itself. I also believe `GetChildBatchCommit()` already returns `IList<IBatchCommitChild>`. If so, both casts are noise, and I should confirm those two signatures before dropping them. Dropping the `as` also matters for another reason. If the return type ever changes, the compiler will flag it instead of the code silently getting null and skipping the child commits.

I'm keeping the existing null and `Count > 0` guards, since a null or empty list from `GetChildBatchCommit()` still has to skip child processing. There are two edge cases. If `ExDataTable` overrides `GetChanges` with `new` rather than `override`, removing its cast would call the base version, so I need to check that. I'll also need to check whether the `ExDataTable` cast was ever needed for some other reason. A test should confirm that modified rows are still detected. It should also confirm that child batch commits still run when children exist and are skipped when the list is empty or null.